In the tool window, clicking Start or Continue does nothing, and the waiting timer never advances between targets. A user cannot start a scrape or resume the last one. These controls need to work as the user expects, and the window should pick up a saved session when it is reopened.

The designer-style setup builds BtnProses, BtnContinue and TimerWaiting and places the two buttons in the left panel. It sets BtnProses.Text to CT.Current.Start, but it never subscribes any handlers. The code for starting, continuing and ticking probably already exists as BtnProses_Click, ContinueLastProcess and timerWaiting_Tick, yet nothing calls it. Because timerWaiting_Tick takes no arguments, I wrap it and ContinueLastProcess in lambdas instead of changing their signatures. BtnProses_Click fits the event delegate, so I attach it directly. I wire these in the setup method rather than in the constructor, so they sit next to the controls they belong to and each control is hooked up only once.

Alongside this, the constructor loads the session from SessionFile when that file exists. Continuing only makes sense with restored Results and Logs.

Tests should do what a user does: delete the session file, add local page targets one second apart, press Start, and check that progress is saved. Then reopen the window, press Continue, and confirm it resumes from the persisted state.